When a process sends more than one diagnostics report, the later reports can stall until they time out while the service URL is being looked up. The lookup should not leave anything open that blocks later reports in the same process. The DiagnosticsRedirectUrl setting should also be honoured reliably on Mono, where the configuration a process reads settings from can change after a SOAP client is used.

The method that finds the service URL builds a Uri from the DiagnosticsRedirectUrl app setting, or from a built-in redirect page if the setting is absent. It issues a WebRequest, follows the redirect, and returns ResponseUri.AbsoluteUri, falling back in a catch block. The WebResponse from GetResponse is never disposed. Each open response holds one of the few connections allowed to the host, so a second report in the same process waits for a free connection until it times out. I will wrap the response in a using block so it closes right after ResponseUri is read. That seems better than raising the per-host connection limit, which would only hide the leak.

The setting is also read from ConfigurationManager.AppSettings each time the method runs. Mono's SOAP client can swap the configuration a process reads from, so a later read may miss the value. I will read it once into a private static readonly field next to the other private statics and use that field in the Uri construction. A null value still falls back to the default. The catch path stays unchanged. A test should call the lookup several times in one process and check that each call returns quickly. Other reads of AppSettings in the project probably need the same look.